The exec endpoint's tests check unsupported queries, a plain read, and an unknown server type such as db2, but nothing checks what happens when the type is "oracle". Add coverage so that Oracle requests keep being dispatched and return a clear connection error instead of failing silently.

The existing exec test posts a delete, a read and a "db2" request to /api/exec. It asserts "Query not support", a single requestResult entry, and "Server type not support". Oracle is another server type the endpoint is supposed to accept, going through OracleServerHelper. Nothing exercises that path, so a regression could pass unnoticed, for example Oracle falling into the "Server type not support" branch. The test environment has no Oracle server, so I cannot assert a real result set. The useful thing to pin down is failure: the request is routed to the Oracle helper, which tries to connect and fails.

So I post "SELECT 1 FROM dual" with type "oracle" and the same token. I assert HttpStatusCode.BadRequest and that the body contains "cannot connect to an Oracle server". This distinguishes it from the unsupported-type message. I should check that the helper's error text really contains that phrase. No production code needs to change.